Several command helpers in the repository class in the CRRepository namespace carry needless temporary locals. GetCount, ExecuteMessage, ExecuteNonQuery, Delete, and three try-wrapped methods that run update, add-relationship and remove-relationship commands each declare a variable, assign the command's result to it, and return it on the next line. That adds noise and obscures how alike these methods are. I want them tidied so each returns its command's result directly. The behaviour seen by callers must stay exactly the same: same return values, same exceptions, and the catch blocks should remain as they are.

Each of these methods builds a SqlCeCommand against m_SqlCeConnection and sets CommandType to Text. It then takes CommandText from the message or string argument: GetCountCmd, GetUpdateCmd, GetAddRelationshipCmd, GetRemoveRelationshipCmd, GetDeleteCmd(ID), or the raw i_cmdText. Next it runs the command. The result goes into a local such as iCountResult, iResult or result, and the very next statement returns that local. Nothing reads the variable in between, so it adds nothing. Its only effect is that seven methods are padded by two lines each, and the reader has to look for a use that isn't there.

The change is to drop those locals and return the call directly. GetCount returns the cast of ExecuteScalar to Int32. ExecuteMessage returns ExecuteReader. The rest return ExecuteNonQuery. I am leaving the separate declaration and assignment of cmd as they are. A wider cleanup is tempting here, such as object initializers, a shared helper that builds the command, or using blocks to dispose the commands. I'm holding off because each of those changes structure or lifetime, not just wording. Disposing the command in ExecuteMessage in particular needs its own review, since it hands a live reader back to the caller. A small, obviously equivalent edit is easier to review and carries no risk.

I need to check that the behaviour really is identical. The unboxing cast in GetCount still runs inside the return, so a null or non-Int32 scalar throws the same exception it does now. In the three methods wrapped in try, the return sits inside the try block, so any exception from ExecuteNonQuery still reaches the existing catch (Exception Ex) handlers. I am leaving those handlers untouched. Evaluation order doesn't change either, because the command is fully configured before it runs, exactly as before.

No signatures change, so callers need nothing. I'm not adding or removing any public members. Insert and SelectPropByCB sit near these methods, but I'm leaving them alone unless they show the same pattern. I'd look at them separately rather than assume.

This refactor should not need new behaviour tests. If there is coverage, it should keep pinning down a few things. GetCount must return the scalar count. ExecuteNonQuery, Delete and the update and relationship methods must return the affected-row count. ExecuteMessage must return a reader that can still be read after the call. Any existing tests of the error paths should still show the catch blocks running when a command fails.